When a pin or note change cannot be written to the pinned-items file (for example, because the file is held open by another process), the store logs the error and drops its in-memory copy, but callers are never told. The pane then behaves as if the change succeeded: unpinned items vanish from the list, "unpin all" clears everything, and a note's window closes, even though nothing was saved. Users lose work without knowing it. Callers need to learn when a change failed, so the pane can keep its state and tell the user to try again.

Today AddUpdateNote, UnpinItem and UnpinAll all go through the private Change helper. It resets m_store, applies the edit to Pins(), and calls m_store.Save(StorePath) inside a try. Any exception is traced with AddInTrace.WriteException, and m_store is set to null so the next read takes the file as it is. That recovery is sound, but the helper returns void, so the outcome never reaches the caller. The gadget code then updates its collection, the pinned-item count and the note sync as if the save had worked. The list only catches up with the file the next time it is read.

I'd rather have Change return a bool than rethrow. Success is true only after Save returns; the catch keeps its trace and reset and returns false. The three public methods pass that value through, and the interface's return types become bool, documented as false when the change could not be saved. Throwing would make every UI caller add a try/catch and would repeat the logging that already lives in one place. Note that an edit that matches no pins still saves and reports true; "nothing to change" is not a failure.

The callers then have to check the result. When saving a note fails, the note window should stay open with its text. When unpinning one item fails, the item should stay in the list. When "unpin all" fails, the collection and count must stay as they are. In each case the user gets an error message. Another caller that unpins items probably needs the same check. A test should open PinnedItems.xml with FileShare.Read, which blocks the write, and assert that UnpinItem returns false.